Copying a distribution board's node to the clipboard from its menu in the fast-test import window does not reliably carry the board's circuits along. For a sub-unit such as CU2, fed from another board, the clipboard should hold the unit with its own circuit (for example "Way 1 Circuit 1"). Without it, pasting gives an empty board. The spare-ways listing in the same window is also wrong in places: some free ways are listed past where they should stop. The cable installation-method lookup can also run one step beyond its list.

In the tree builder, AddSpares lists the free ways between two loads, from p to s. It also has a trailing mode that runs on to ci.MaxLoads to cover the ways after the last cable. Today that mode is inferred from p==s, because the trailing call passes previousLastPhLoad as both start and stop. An ordinary call can also have p equal to s, probably whenever two cables sit on the same way. In that case the loop bound jumps to MaxLoads and spare ways are listed after a cable that is not the last one. The intent belongs with the caller, not with the argument values. I will add a private field that is set true only around the trailing AddSpares call and cleared straight after. The loop bound will test that field instead of p==s. Passing an extra parameter would be tidier, but AddSpares has several callers, and a field held only for one call keeps every other call site as it is. Nothing inside AddSpares probably re-enters the tree builder, so a field set and cleared in this way should not leak into the interior calls. That still needs a quick check.

The installation-method loop runs idx from 0 while idx<=cifTmp.Count and then indexes cifTmp[idx]. On the last pass that is one past the end whenever ctTemp.N(idx) is positive there. The bound should be strict.

The clipboard problem is in the copy routine. After each item is copied, the mark is cleared on both the copy (opy) and the source (emi) with bQ(null) and bW(false). The circuit pass that follows walks emu looking for cables whose bP() is the board being copied. It uses each such cable's cU() to find the copied destination board and put the circuit into its circuit list. Clearing the source cable's mark early probably removes state that this pass depends on, so the circuits of a sub-board like CU2 never get attached. I will keep clearing the copy in every case, and clear the source only when it is not an AlvoRia.Cable. The comment will say that cables keep their mark for the circuit pass.

The same pass filters cables with !itmIndex.a(). With the source marks now kept, that predicate looks like the wrong one, and c() matches what the pass needs. What a() and c() each mean is unclear from their names, so I want to confirm against Item that c() is the right flag before relying on it. Source cables also now keep their marks after the copy. I should check whether anything clears them later, or whether a second copy in the same session sees stale marks.

The test selects CU2's node under the root's children and calls miWriteSpares_Click. It then asserts that AppSettings.Clipboard.Db_Circuits holds a single entry keyed by CU2, whose circuits' m_Load ids are exactly "Way 1 Circuit 1". For the spare fix, a further test with two cables on one way should assert that no whole-way spares appear between them, while the ways after the final cable still run to MaxLoads.